In the notification settings dialog, a user can tick "send to employee" or "send to group" without picking one and still press Save. That save then throws because no selection exists. Save should only be possible once every ticked destination has a selection.

Right now AnswerCommand's CanExecuteDelegate always returns true, so Save is offered no matter what state the dialog is in. Answered(true) then builds a WcfNotificationUpdate and reads the ObjectId of each flagged destination. When SendToEmployee is set and SelectedEmployee is null, or SendToGroup is set and SelectedGroup is null, that read throws. A comment in the save path even points this out. Guarding inside Answered would only swap the exception for a silent no-op. Gating the command stops the user from reaching the bad state in the first place and lets the button show as disabled.

The same command also handles Cancel, which passes false, so the gate must apply only when the parameter is true. Cancel has to stay available at all times, and I will still leave the bool cast in Answered as it is. The new predicate is: not x is true, or each flagged destination has a non-null selection. Unflagged destinations with null selections are fine. The button only refreshes if CanExecute is re-queried when SendToEmployee, SendToGroup, SelectedEmployee or SelectedGroup change. That probably depends on how AdvancedCommand raises CanExecuteChanged, so I still need to check it.

Tests should pin down that CanExecute(true) is false for a flagged destination with no selection and true once the selection is made. They should also confirm CanExecute(false) is always true. I will update the save-path comment to match.